When the settings file cannot be migrated (for example, "MyDecks" holds a string instead of a list of decks), the app should still start. It should log the failure as a fatal exception with its stack trace, and it should record the current version so the broken migration does not run again on every launch.

Settings migration probably assumes that "MyDecks" deserializes into a list. A hand-edited or corrupted settings.json therefore makes the migration throw. I want the behaviour pinned down end to end: the app reaches the About tab, settings.json is stamped with Version "2.0.0", and analytics.log holds an "exception fatal | " entry whose text includes "StackTrace:". The version stamp is what keeps the migration from being retried, so it is the key assertion. Asserting only that no crash happened would miss an app that keeps failing silently on every launch.

I use the existing AppSession with a prepare callback that writes the bad settings file before startup, the same way the other tests seed state. The migration code itself still needs a look to confirm it catches the exception, reports it, and then writes the version even on failure. The "2.0.0" value has to match the current version constant.